Adding an image to a gallery does not work yet: the data access call that should store a new image fails outright, so uploads cannot be saved and nothing after them (tags, approval e-mails) can run. An added image should be stored with its title, description, addresses, extension, link, approval state, size, EXIF data, location and subtitle. It should appear after the images already in its gallery, get a creation time, and its new id should be returned to the caller. The video, audio and embed inserts can stay unfinished for now.

Right now InsertImage, InsertVideoAudioMediaDataIntoGallery and InsertEmbed all throw NotImplementedException. Every upload path that stores an image therefore stops at that call. The surrounding work is moving forward: TagController now really inserts tags and links them to a media id, and SendNewMediaNotification e-mails the portal's administrators with a media id. Both need a real id back from the insert. The video/audio and embed inserts are being moved into their own partial files of DataAcess, still unimplemented. So in this file I only need to make the image insert work. Because the class is split across files, its declaration here probably has to be partial too. That still needs a look.

The image insert and the two later ones share a lot. They all write PortalID, ModuleID, UserID, GalleryID and CategoryID, a media type, a position and a creation date. They differ only in their type-specific columns. I could write one fixed INSERT string per method. Instead I'll add a private InsertMedia helper that takes the common values, a mediaType string and a params array of SqliteParameter. Each parameter is named "@" plus its column, so the helper can build the column list and the values list from the parameter names. That keeps column and value in one place per field. The video and embed methods can reuse the helper later without repeating the positioning logic. The column names come only from fixed strings in our own code, never from caller data.

The position is computed inside the INSERT itself: IFNULL(MAX(Position), 0) + 10 over LanraVexGallery_Media for the same GalleryID. An empty gallery gets 10, and every later item lands 10 past the current maximum. The step of 10 probably leaves room to reorder. Doing it in one statement avoids a separate read-then-write round trip. CreatedDate is DateTime.UtcNow. The statement ends with SELECT last_insert_rowid(), and ExecuteScalar's result is converted to int and returned. That is the id the tag and notification code expect.

InsertImage has many string parameters whose meaning is odd. Callers put either empty strings or other thumbnail outputs into value10 to value19, and there is no column for them. I'll leave them out of the insert and say so in a doc comment. The comment will also state that fileName, thumbUrl and downloadUrl are addresses and that approved is the text "True" or "False", stored as given. The stored values are Title, Description, FileName, ThumbUrl, FileExtension, MediaLink, Approved, DownloadUrl, FileSize, ExifMetadata, Latitude, Longitude and Subtitle, with MediaType "Image". FileName, ThumbUrl and DownloadUrl are among the MediaPathColumns listed just above, so whatever reads those columns sees the stored addresses.

Edge cases: a gallery with no media still works because of IFNULL. Null strings passed for optional fields go through as parameters. Whether they end up as NULL or need DBNull conversion still needs checking against how the other DataAcess helpers handle it. Latitude and longitude are floats and go in as-is.

Tests should insert into an empty gallery and check that the returned id is positive, Position is 10 and MediaType is "Image". A second insert into the same gallery should get Position 20, while an insert into another gallery starts again at 10. Each stored column should read back equal to its argument, CreatedDate should be set, and the value10–value19 arguments should not affect the row.